In this journal-entry form in the Items area, the layout, grid, editor, button and background-worker fields (layoutControl1, DetailsGrid, LkpCurrency, BgwSave, BtnSaveAndPrint and the rest) are declared by hand in the code file. Declarations of these controls probably also exist in the form's other partial part, so the form either fails to build with duplicate-member errors or risks the two sets drifting apart. The companion FrmItemsAdd form has the same problem with its advanced-settings, bundle, recipe and scale fields. Each field should be declared in exactly one place, with the form's behaviour unchanged.

The code-behind part of this partial form currently opens with a long run of private fields. First come the form's own state (_navIntent) and the components container. After them come about fifty control fields: the layout control and its groups and items, the details grid and its views, lookups for entry type, currency and cost center, the exchange-rate spin edit, the notes memo, the debit, credit and balance labels, the quick-mode toggle, the save, print and attachment buttons, and four BackgroundWorker instances. These are exactly the members a designer-generated partial normally declares next to InitializeComponent. Because the class is partial, declaring the same name in two parts is a compile error. I'm fairly sure that is what is happening here, though I still need to confirm each name against the designer part before deleting anything.

I'm choosing to delete the hand-written copies and keep the designer's. The opposite approach, stripping the declarations out of the designer file, doesn't hold up, because the designer regenerates that file and would put them straight back. I'm keeping _navIntent and components in the code file. _navIntent is clearly hand-written state. For components, I need to check whether the designer part also declares it. If it does, it should go as well, but I won't remove it unless I'm sure. The HasUnsavedWork property and everything after it stay as they are.

There is one edge case. If any removed name has no counterpart in the designer part, for example a control created at runtime rather than in the designer, deleting it would break the references to it. So before I delete each field I'll look for it in the designer file, especially the less common ones such as layoutControlItemCurrency, layoutControlItemExchangeRate, layoutControlItemCostCenter and emptySpaceItem2. FrmItemsAdd needs the same treatment. Its fields for advanced config, bundle, recipe and scale editors, and the _advancedUiBinding flag that ResetAccountSettings depends on, are apparently declared in another part of that class, so the code-file copies should come out. Field types and access modifiers have to match the surviving declarations, or the code that uses them will change meaning.

To check the work, the project has to build cleanly with no duplicate-definition errors. Both forms should also open in the designer and at runtime without null-reference failures in load, save, edit and delete, which run through BgwLoad, BgwSave, BgwEdit and BgwDelete. A simple smoke test that constructs each form and confirms that key controls such as DetailsGrid and LkpCurrency are not null would catch any field whose only declaration was lost.